In the image conversion helpers, the bitmap-to-BitmapSource and icon-to-ImageSource methods spell out full namespaces for WPF types, even where the file already refers to some of them by short name elsewhere. The code is noisy and inconsistent. It should read cleanly with short type names, and its behaviour should not change.

ChangeBitmapToBitmapSource declares its return type and its local as System.Windows.Media.Imaging.BitmapSource. It passes System.Windows.Int32Rect.Empty and System.Windows.Media.Imaging.BitmapSizeOptions.FromEmptyOptions() to Imaging.CreateBitmapSourceFromHBitmap, which is already written unqualified. ChangeIconToImageSource goes further and writes out System.Windows.Interop.Imaging in full. The mix of short and full names is the only problem here. There is no functional issue. I plan to shorten these to BitmapSource, Int32Rect, BitmapSizeOptions and Imaging. The calls themselves stay the same: the same arguments, the same handling of hBitmap, the same catch path.

The main risk is name resolution. The file imports System.Drawing for Bitmap and Icon, and that namespace has types whose short names could collide, so I need to check the using directives for System.Windows, System.Windows.Media.Imaging and System.Windows.Interop. Imaging already resolves to the Interop class, so that import probably exists. The other two still need a look, and I add them if they are missing. If the file compiles and still calls the same Interop methods, nothing changes for callers.